The flow unit enum carries dozens of alias names for the same three stored values (gallons, litres, cubic metres). Different forms pick different aliases, such as GallonPerMinute, M3PerHour, FL or Metric3, which makes the code hard to read and easy to get wrong. The project should settle on the three canonical names, with GPM and LPM kept as the common short forms. The flow-point display form needs to follow that.

Right now the displayed-flow-points form switches on the water flow unit in two places. The chart reads it from _controller.site.system.waterflowunit, and the label update reads it from SystemObject.waterflowunit. Both cases use GallonPerMinute, LitersPerMin and M3PerHour. Those are only aliases that resolve to Gallons, Liters and CubicMeters, so the behaviour is correct today. Once the aliases are dropped from the enum, though, these names stop compiling. I'm switching each case to the canonical member. The stored values 0, 1 and 2 don't change, so the factors still hold: 1.0, 3.785 and 0.2271247. The label texts UNITS_GPM, UNITS_LPM and UNITS_M3PH also stay as they are.

I could keep a few aliases just for this form, but that would defeat the cleanup. Canonical names read better than the per-minute or per-hour spellings anyway, because the enum names the quantity and not the rate. The other forms, the data access layer and the wrapper need the same renaming. Anything else in the project that still names a removed alias probably needs a look as well. A test should check that each of the three stored values still selects the same factor and label text. It should also check that any value outside those three leaves the factor at 1.0 and the label unchanged.